On the Disa induction-unit screen, a user who calculates, picks a row in the selection grid and then presses Reset runs into trouble on Mono. The list is emptied, but the grid still repaints the old row, and painting it fails. After Reset, the grid should simply paint an empty list without errors.

The custom grid column styles, miDisaColor and miPaColor, override Paint and immediately call GetColumnValueAtRow(source, rowNum). On Mono the DataGrid can still paint a row index the CurrencyManager no longer holds once the underlying list is cleared. Reset clears dgSeleccion's DataTable while CurrentRowIndex still points at a row that existed, so that lookup asks for a row past the end. I'm guarding at the top of Paint: if rowNum >= source.Count, return without painting. Resetting CurrentRowIndex in frmDisa before clearing looks like the other fix the code suggests, but it only covers that one call site, and the repaint order is up to the grid. The guard covers any caller and both column styles.

The test should reproduce the exact sequence. It sets txtPs, calculates, selects row 1, presses tsReset, then forces a paint with DrawToBitmap. Finally it asserts the bound DataTable has no rows, because reaching the assert means the paint went through.